When saving a finished online exam fails, the user gets no message and the exam timer is left stopped, so they cannot tell the submission was lost or finish the exam later. Show a Turkish error alert and let the timer run again so they can retry.

Today the finish flow in ExamSolveViewModel catches any exception from saving, logs it with ex.Log(), and stops there. The user sees nothing. The timer probably stays paused after the "Sınavı Bitir" confirmation, so the exam looks frozen and no result is stored. I want the catch block to show the alert "Sınavınız kaydedilemedi. Lütfen tekrar deneyin." with a "Tamam" button through UserDialogs, and then restart the timer with ChangeTimerStatus(TimerStatusEnum.Start). Restarting is better than leaving the timer paused or leaving the page, because the user stays on the exam and can simply press finish again. I still need to check how the timer behaves if time runs out while the alert is open.

In the existing exam-solving job test, I simulate the failure by clearing app.State.AccessTokens before finishing. The test should check three things: the alert text appears after "Evet", the view model's Timer.TimerIsActive is true, and no OnlineExamResults entry exists for exam 1 and user 4. Then it restores the tokens and finishes normally, which shows the retry works.